The property getter that resolves a tree node's effective selection type reads poorly. Its local variables are misnamed: the values taken from the parent collection's override and the node-level override are called "...SelectAct", even though they hold a SelectType. The value taken from the control-wide override is called "parentSelectionType", though it has nothing to do with the parent. Anyone tracing how selection precedence is resolved is misled. I want names that say which override each value comes from and what it holds. Behavior must stay exactly the same.

The getter reads three overrides. The first is the override on the ParentNodesCollection, if that collection HasOverride. The second is the node-level override from owningControl.NodeLevelOverrides for this.level. The third is the control's own Override. Each is cast to SelectType, with 0 meaning "not set". The precedence runs like this. If SelectionBehavior is not Default, None on the parent, or an unset parent with None on the level, gives None. Next come the behavior-driven early returns such as ExtendedAutoDrag. After that the code takes the parent-collection value, then the level value, then the control value, and falls back to SelectType.Single. The logic is fine. The problem is naming. "parentSelectAct" and "levelSelectAct" suggest some "action" type, and "parentSelectionType" for the control-level value collides with the real parent-collection variable. That invites someone to swap them by mistake.

I'll rename them to parentSelectType, levelSelectType and controlSelectionType. The prefix then matches the source: the parent collection, the node level, or the control. The suffix reflects the SelectType they hold. I'm keeping this strictly a rename. I won't fold the three lookups into a helper or reorder the checks, even though the code repeats the same "null-check override, cast, test against 0" pattern. Restructuring would risk changing the subtle None handling, where a None on the level override only wins if the parent value is 0, and the early returns tied to the behavior.

All three are locals inside this getter, so nothing outside it should reference them. I'll still check that nothing else in the method uses the old names. Tests should pin the precedence. A parent-collection value beats the level value. The level value beats the control value. The control value beats the Single default. With a non-default SelectionBehavior, None propagates from the parent, or from the level when the parent is unset. The ExtendedAutoDragAcrossCollections behavior returns ExtendedAutoDrag.